Several WebConfig getters save a value to a local variable and return it on the next line. The SMTP from-address, SMTP host, max request length and app-setting lookups all do this. The extra variables make these small methods noisier to read. They should be simplified so each returns its value directly, while returning exactly what they return today.

Right now GetSmtpHost and the methods around it read a configuration section, pass one property through Functions.ToText, store the result in retValue, and return it. The app-settings lookup does the same with appValue. That lookup reads appConfig[sKey] inside a try that catches ConfigurationErrorsException. The locals add nothing: there is no logging, branching or conversion between the assignment and the return. I'll return each expression directly. The same kind of tidy-up is going on elsewhere in the project, so this file should follow suit.

Behaviour has to stay identical. If the SMTP section is missing, the cast still yields null and dereferencing From or Network.Host still throws, as the existing comment warns. I'm not fixing that here. A missing app-settings key still returns null rather than the empty string used on the error path. The index access stays inside the try, so exceptions are caught exactly as before. A test should pin those cases: a configured host and from-address, MaxRequestLength returned as text, a present key, and a missing key returning null.